The badge panel code in the DraraRel.MenuSystem namespace refers to `BadgeScore` as if it lived in the global namespace. That type is probably declared under `DraraRel`, so `SetPanels` and its filter lambda `_SetPanels_b__3` fail to resolve and the project does not build. These signatures should name the badge score type that actually exists, so the menu code compiles again.

Right now `SetPanels` takes an Il2Cpp `List<global::BadgeScore>`, and the nested helper `_SetPanels_b__3` takes a `global::BadgeScore`. The `global::` prefix pins lookup to the root namespace. If `BadgeScore` lives in `DraraRel`, as I expect, neither reference resolves. A `using` directive would not help, because the qualifier bypasses it. The fix is to write `global::DraraRel.BadgeScore` in both places. That keeps the fully qualified style the file already uses, for example `global::GameBadgeList`, and avoids clashing with any other `BadgeScore`.

The method bodies only pass pointers through `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`, so they should not need to change. The parameter names also stay the same. Other files in this build cleanup remove stale `using` directives and wrap `UnityAction` arguments with `DelegateSupport.ConvertDelegate`. I still need to check that nothing else names `global::BadgeScore`, and that callers of `SetPanels` build their list with the same element type. Since this is a type-resolution fix, the test is simply that the assembly compiles and that `SetPanels` still forwards both arguments to the native call.